The generated IFC 2x3 record parsers, starting with IfcRelAssignsToProduct, report unparseable fields with the all-caps severity `Messages.Type.ERROR`. That clashes with the PascalCase naming used elsewhere in the code base. The severity member is being renamed to `Error`, so these call sites need to follow. Callers write this name when they log or filter messages, so it should read the same everywhere. The parsing behaviour must not change: the same message text, the same fallback values, and the same success flag.

Each field of an IfcRelAssignsToProduct record is handled the same way. The parser takes the field string and calls `ImportIO.TryFromIfcString`. If that fails, it sets `success` to false and logs through `Messages.Handle`, with a text naming the entity, the id, the expected type and the raw string. It then puts in an unset default. For id fields that default is `Entry<IfcId>(DataEntry.Null, IfcId.Null)`. For the related-objects list it is an empty collection, and for the object-type enum it is `IfcObjectTypeEnum.NULL`. Every failure branch passes `Messages.Type.ERROR` as the severity. Nothing else in these branches needs attention.

The need is purely about naming. The severity member is becoming `Error` to match the usual C# convention for enum members. Once that happens, every `Messages.Type.ERROR` reference stops compiling. This file has six such references, one per field from ownerHistory through relatingProduct. Sibling parsers have the same pattern, including IfcRelAssignsToProjectOrder, IfcRelAssignsToProcess (which calls through the fully qualified `Obtevia.Messages.Handle`) and IfcCompositeProfileDef. The declaration of the enum itself is probably where the rename starts, and I still need to look at it to confirm the new spelling and that no other member moves.

I could keep `ERROR` as an obsolete alias with the same underlying value so nothing breaks at once. I'm not doing that. Two enum names sharing one value make `ToString` and reflection ambiguous, and the old spelling would linger in generated code indefinitely. A clean rename of every call site is simpler. These files are clearly templated, so if a generator or template emits them, it probably also needs the new spelling, or the next regeneration will bring `ERROR` back. That needs a look.

I'm deliberately leaving `IfcObjectTypeEnum.NULL` alone. It is an IFC schema enum, not the message severity, and renaming it is a different question. Likewise the message strings, the `DataEntry.Null` defaults, the `success` and `ret` flags, and the explanatory comments stay exactly as they are. Only the severity identifier changes. One subtle edge: anything that formats the severity by its enum name, or compares it against the literal string "ERROR", would now see "Error". I should search for switches on `Messages.Type`, string comparisons, and log sinks that print the member name, and adjust them or confirm they map the value explicitly.

The rest of the work is mechanical but broad. Every parser file that calls `Messages.Handle` with this severity needs the same substitution, and so does any non-generated code that raises or filters errors. Unqualified `Messages.Handle` and the `Obtevia.Messages.Handle` form both resolve to the same `Messages.Type`, so one spelling covers both. A full build is the real check. Any reference I miss is a compile error rather than a silent behaviour change, which makes this rename low-risk.

For tests, I want one that feeds an IfcRelAssignsToProduct record with a malformed field, for example an unparseable relatedObjects list. It should assert that the parse reports failure and that the record still comes back with the empty-collection default. It should also check that exactly one message is raised with severity `Error` and the text "IfcRelAssignsToProduct … : Cannot parse Entry<ReadOnlyCollection<IfcId>> from …". A similar case for an id field, checking for `IfcId.Null`, pins the other branch shape. If any existing test asserts on the old severity name, it needs the new one.